When the benchmark drops quality, its ammo-giving coroutine keeps running. The name-based stop misses it because it was started from an enumerator. In the very-high pass, the FPS check can also run again in later frames after the race has already been quit. The benchmark should end cleanly: ammo stops and the quality decision is made once.

Right now the benchmark starts GiveAmmo with StartCoroutine(GiveAmmo()), passing an IEnumerator. Later, setQualityevel calls StopCoroutine("GiveAmmo"). A stop by string name only affects coroutines that were started by string, so GiveAmmo is never stopped and keeps handing out ammo after the benchmark has finished. I'll start it by name instead, with StartCoroutine("GiveAmmo"), so the existing name-based stop matches. Keeping a Coroutine handle would also work, but starting by name is the smaller fix here because setQualityevel already stops by name.

The second problem is in the very-high branch. setQualityevel quits the race, but benchmarkEnded stays false during that frame, so the averaging check could fire again on later frames. I'll set benchmarkEnded = true on entering the _testingVeryHigh branch, before the FPS comparison, so that either outcome ends it. I'll update the comments in both places to match. A test should check two things: GiveAmmo is no longer running after setQualityevel, and the very-high decision is logged exactly once.